The pin-state reader in the TS3 developer plugin stores the two bit masks it receives from PioPortStateResp in locals named valuePins and configStatePins. These names do not say which mask holds input levels and which holds driven output levels, so the selection logic is hard to check. The masks should get names that state their meaning directly. Behaviour must not change.

Right now PioPortStateResp fills two uint masks, where bit i belongs to pin i. For each entry the code reads bit i from configStatePins when ePinConfiguration is eConfigurationOutput, and from valuePins otherwise. The comment explains that push-pull outputs take their value from the output state mask and every other configuration takes it from the input value mask. The names work against that comment: "configState" sounds like configuration data, and that is easy to confuse with configPins, which really does hold the per-pin configuration codes. So I'm renaming the masks to inputPins and outputPins. The names match the comment, and the branch now reads the same as the rule it implements.

This is a pure rename. The out-argument order, the shift-and-mask, and the branch condition all stay exactly as they are. The comment text and its worked example, outputPins = 0x4 giving pin 2 a value of 1, have to be updated too, or they will refer to names that no longer exist. The names are local, so no callers are affected. Other files are getting similar tidy-ups at the same time, such as progresItem becoming progressItem and key becoming name.